The supervision-record export for third-party construction has no test confirming that it works when sorted by one of the supervision table's own columns, such as 施工进度, or with no sort field at all. Both cases should produce an .xls download for a given flow.

The tests in this fixture already cover the third-party construction work orders. For example, there is a check that a deleted event's site is not copied into 第三方施工工单表. The endpoint ThirdConstruction/ExportThirdConsRecord takes sortFields, direction, flowName and several filters, and returns XML with a getMe element whose single child holds the file name. Sorting is where such an export probably breaks: a sort column that belongs to the supervision table may be resolved against the wrong table, and an empty sort field may build a bad ORDER BY. Nothing pins either case down today, so I want a regression test that covers both.

I loop over a URL-quoted 施工进度 and an empty string, using flowName BN监管流程 and leaving every other filter blank, with direction=1. I assert only that the returned value contains ".xls" and attach the full XML as the failure message. I avoid comparing exact rows so the test doesn't depend on seeded data.